After the ODU restart, the IDU status handler is supposed to trigger the ODU information update only once, when the first qualifying status arrives. Right now, a qualifying status that arrives while that update is still in progress starts another update. This produces duplicate requests. Each qualifying status should cause at most one update.

Inside updateIDUStatusWithTimer, oduRebooted is set to true at the start of every call, and only then checked. The guard can never be false when it is read. The handler resets the flag to false just before calling viewModel.traveler.UpdateODUInformation, so that the check is not repeated while the request is outstanding. The next status event sets it back to true straight away, though. So a second 4120, 4127 or 4130 that arrives before the callback returns starts another request. The existing comment even describes setting the flag on every call as intended, which contradicts the purpose of the reset.

I will set oduRebooted to true once, in the delayed block where the handler is attached to OnSendIDUStatusToView, and remove the assignment from the handler. The flag then really means "rebooted and not yet handled". I will also reword the comment. I still need to check whether the callback or the 45 second fallback sets the flag again. A test should send two qualifying statuses in quick succession and confirm that only one update call is made.